Enemy drops fire slightly more often than dropPercent says, because one extra roll value counts as a hit. Drops should happen at exactly the configured percentage. Separately, the last selectable level's Next button needs to send the game into the boss stage, not just another level.

CheckForEnemyDrop rolls Random.Range(0, 100). With ints that gives 0 through 99, and the code compares with <= dropPercent, so dropPercent + 1 of the 100 values hit. A setting of 10 gives an 11% chance. Changing to a strict < makes exactly dropPercent values hit, which matches the field's name. At the edges, 0 now never drops and 100 always drops. Under <=, a setting of 0 still dropped 1% of the time. The doc comment should describe the new meaning. A test can stub or sample the roll and check that a roll of dropPercent - 1 drops and a roll of dropPercent does not.

For the boss, MainScript can only set LevelComplete today. I'm adding LoadBoss, which sets CurrentGameState to GameState.LoadBoss, next to it. That way the scene setup can wire the last level's Next button to it. The state machine still needs a check to confirm that the LoadBoss state fades out and loads the boss scene.